UserGameResult.DeepCopy produces copies that lose the consecutive data and the ability data. Anything working from a copied result sees those fields empty or missing. The copy should carry both. The consecutive values should be independent of the original, as the other arrays are.

Right now DeepCopy builds a fresh UserGameResult through an object initializer. It rebuilds m_HoleScores and m_HoleShotCounts as new lists and copies m_PlayStatistics into a new array, and it shares strings and scalar fields. It never assigns m_Consecutive or m_AbilityData. A copy therefore ends up with whatever defaults those fields get, probably null, and that silently drops data.

I'll copy m_Consecutive the same way m_PlayStatistics is copied, by wrapping it in a new List<int> and calling ToArray, so changing the copy's array can't touch the original. I'll assign m_AbilityData by reference, as the strings are. That is only correct if nothing mutates it through a copy, and I still need to check its type and how it's used. The comment should now mention both fields.

One edge case: if m_Consecutive can be null, the List constructor throws. That needs a look, because m_PlayStatistics has the same exposure. A test should assert that the copy's m_Consecutive matches in value but is a different array instance, and that m_AbilityData is carried across.